The import data dialog's view model builds its child view models directly with `new`, passing the messenger and model by hand. This bypasses the project's IoC construction path. The children should be created through IoC like other view models, and the dialog should stop keeping its own copy of the data sheet model.

Right now the constructor of ImportDataSheetDialogWindowViewModel stores the DataSheetModel in a public Model property. It then news up ExcelViewModel and ExcelDataProcessorViewModel, handing each the messenger and the model. That wires these children by hand instead of through IoCProvider. So any dependencies the container would supply, and any parent linkage, are probably lost. I'll construct both through IoCProvider.Construct, passing `this` as the parent and the model as the extra argument. The Close subscription on ExcelView stays as it is.

The Model property then has no use inside this class, so I'll drop it. Something else may still bind to or read Model, such as the dialog's XAML or a caller, and that still needs a look before removal. I also need to confirm that Construct can resolve both child types with a parent plus a DataSheetModel argument. A test should check that ExcelView and ExcelDataProcessorView are non-null and get the same model instance.